Every call that saves CSV data to an in-memory stream leaves a temporary file behind in the system temp folder. In long-running or frequently used processes these files pile up and waste disk space. Saving to a stream should leave no temporary files behind.

Right now `Save(CSVData data)` asks `Path.GetTempFileName()` for a temp file and writes the data to it with `CSVFile.Save`. It then reads the bytes back with `File.OpenRead` and returns them wrapped in a `MemoryStream`. Nothing ever deletes the file. `GetTempFileName` creates a real zero-byte file on every call, so each save leaves a file on disk. That happens even when `CSVFile.Save` or the read throws.

The fix is to wrap the save and read in try/finally and call `File.Delete(file)` in the finally block. Because the `using` block sits inside the try, it disposes the read stream before the finally runs, so the delete does not hit an open handle. The returned `MemoryStream` wraps the in-memory buffer, so removing the file afterwards is fine. Writing straight to a `MemoryStream` would avoid the file altogether, but that depends on what `CSVFile` supports, which I would need to check. A test should confirm that the temp file is gone after a successful call, and also after `CSVFile.Save` throws.